When the player's current target is the last enemy in the list and that enemy leaves the list, as a dying soldier does, firing indexes past the end and logs errors. The player should instead hold fire until targeting points at a listed enemy again.

In J3, both the bullet spawn and FireHomingMissles are guarded only by enemys.Count > 0. The homing check then reads enemys[currentTarget]. So when the list still has entries but currentTarget equals or exceeds its length, the guard passes and the index is out of range. A plain count check does not protect that access. The guard has to compare currentTarget with enemys.Count, so I am changing both sites to currentTarget < enemys.Count. I am not clamping or resetting the target here: skipping the shot keeps the change small, and the f input can move the target back into range.

The test disables the other enemies, sets the target to 2 and removes entry 2. It then runs frames and clicks mouse 1. It should pin that bullet ammo is unchanged, missile ammo is still 10, and Engine.errors is 0. After holding f for 30 frames, ammo should drop by a few shots, between ammo - 6 and ammo - 3.